The command-line end-to-end test (run the input with the CSV results option, then check that the text and CSV outputs are non-empty) cannot run under Mono. The executor it builds uses settings that store nothing, and when the solver is chosen the program queries the processor, which needs WMI. Mono does not provide WMI. The test should build the executor much as the program does, with a real settings file in the test's own folder, and run to completion under Mono without touching WMI.

Today CreateExecutor builds a SettingsManager over an EmptyProvider for both of its providers. It marks the runtime settings as command-line and wires up a DefaultUndoManager. The test sets the current directory to a temp folder, parses "-i input --rcsv" and executes. Nothing about the solver bitness is set, so the program falls back to asking the processor which solver to use, and that query goes through WMI. Under Mono that call cannot work. The empty settings provider also strays from what the command-line program really does, and it probably hides settings reads and writes that the run depends on.

I want CreateExecutor to take the test folder and build an XMLSettingsProvider over a settings.xml there, backed by a LocalCacheProvider. I'll also set Force32BitSolver = true on the SettingsManager, so the processor query never happens. I could stub out the processor query instead, but forcing the setting uses a knob the settings already expose, and it keeps the test close to the real resolver. Keeping settings.xml in the per-test temp folder means each run starts clean and nothing leaks into the user's real settings. The new usings for the file and settings storage namespaces come with this, and the one call site passes folder.

I still need to check that the 32-bit choice finds a solver executable the test environment provides. I also need to confirm that XMLSettingsProvider copes with a file that does not exist yet. The test's assertions stay as they are: both small.txt and small.csv must exist with non-zero length, which shows the whole run got through the solver.